The workspace preferences page shows no workspaces for any open mode, so users cannot see what will be opened. The page should list the host's workspaces, all of them for the last session's mode and only the last one for the active-workspace mode.

Today `_wspHash` is keyed by open mode, but nothing in this part of the class adds an entry. Whatever `WspList` reads from it is therefore never filled here, and `Init` ends after setting flags such as `IsDontSaveAllChangesWsp` without building any list. I want `Init` to finish by calling a helper, `FillWspList`, that reads `Container.Container.Workspaces`. For `MC_PREF_WSP_OPEN_MODE_ALL` it stores every name as a checked `WspChecker`. For `MC_PREF_WSP_OPEN_MODE_LAST` it stores only the last one. It then raises the property change for `WspList` so the view refreshes. I fill the list at the end of `Init` so it runs after the preferences are read.

The host names no prebuilt workspaces, so that mode gets no entry. I still need to check how `WspList` handles a missing key. If `Workspaces` is null, the count is zero. `Skip(count - 1)` then runs on an empty array and yields nothing, which is correct. Tests should cover both modes: several workspaces, exactly one, and none or null.